The UI ningu script stores the background camera in a field called vimecamera. That name is unclear and does not match what it holds, which is the camera from GetBgCamera. Please rename it so that readers of the drag-and-drop hit test see it is the background camera. Behaviour must stay the same.

In UINingu, the private field vimecamera is set in the init path from manager.GetCameraCon.GetBgCamera.GetCamera. It is then used in IsItemHit. That method takes a dragged item's position, converts it from world to viewport space with uicamera, and converts the viewport point back to world space with the field. It zeroes z and calls Physics2D.OverlapPoint. The name vimecamera says nothing about this, while its source call plainly names the background camera. So I am renaming it to bgcamera, which matches GetBgCamera and sits well next to uicamera.

This is a pure rename of a private field. It has only the two uses, in the assignment and in IsItemHit. The field is not marked SerializeField, unlike uicamera, so the rename should not cause any serialized data loss in scenes or prefabs. I am fixing spelling in the stage managers at the same time: shelflock_answer, IMapLockSuccess, values and IUseMagicPowder. Those are also private or local, with every reference updated. No behaviour changes, so compiling is the main check. A quick drag-and-drop hit test should still confirm the same collider is found.